Our save/load tests only check what gets written to disk. Nothing checks that picking a slot in the load screen and loading it actually brings the game back: money, parts, templates, the player's ship with its hull and cargo, quest progress, conditions, sector visibility, event-tree state, and the sector scene itself. A regression there would reach players unnoticed. Separately, this test class carries its own reset of leftover loader and build-queue state from earlier tests, which is fragile and duplicated elsewhere. I want load covered end to end, and the setup kept short.

Today the test constructor starts by undoing leftovers from earlier tests. It clears SaveLoadGame.loading and LoadAssets.somthingIsLoading. It uses reflection to flip the private dataLoading and assatsLoading flags back to false, because a boot cut short by a Host.Reset leaves them set. It also empties ShipBuildController.buildOrders and marks it complete. Only then does it build the GameLoader with LoadAssets and step until LoadAssets.Loaded. Other test classes do similar resets of their own; ShipsTests, for one, clears the build controller statics. That kind of cleanup belongs in the shared GameTest setup and teardown, so every class starts clean without knowing about private loader fields. I'm moving it there and dropping it from this constructor. I need to confirm the base really resets each of these before relying on it, or the boot loop here will spin against a stale busy flag.

The fixture builders are verbose too. The crate is made as a child and then deactivated afterwards, and Row() builds each GameObject by hand, parenting every piece and toggling active around the whole thing. Letting Child take an "active" argument covers both cases. The crate is born inactive, and the Row is created inactive with no parent, gets its Toggle, Label, Date and Time children, and is switched on at the end. The reason to create these inactive is so that SaveLoadToggle's Awake and OnEnable don't run before toggle, Date and Time are wired. Deactivating after AddComponent would be too late.

The main gap is that the load path has no coverage at all. The new test sets up a distinctive state. It puts the player in sector 0, gives money 1234, three of part 1001, and template 1. It adds cargo 2, sets hull hp to 300, and activates objective 1 of a clone of quest 500. It sets condition 506 and makes sector 1 visible. It also snapshots which event-tree parts are active, keyed by tree and part persistentID. After SaveAs("Slot") it disturbs things: moves to sector 1, takes 1000 money and two parts, clears the active quests, and resets condition 506. Then it drives the real UI: MakeLoadUI, switch the first toggle on, call Load().

Loading is asynchronous, so the test steps until "Load" leaves LoadAssets.somthingIsLoading, capped at 2000 steps, the same bound the boot loop uses. When that fails, the messages have to be useful. The check that SaveLoadGame.loading is false prints the distinct host log, and a separate check fails on any log line containing "Exception" and prints the whole log. Exceptions thrown inside coroutines would otherwise only show up as a misleading value assertion later on.

Several edge cases shape the asserts. The active scene must be named "0", which proves the sector scene was actually entered and not just that the SectorID field changed. The old ship must compare equal to null in Unity's sense, meaning it was destroyed. PlayerData.player.ownedShip must be a different, live ship, so I check ship == null together with loaded != null. Cargo is compared as the exact ID sequence { 2 } to catch duplicates. Sector 1's visibility isn't flipped back before loading, so that assert only guards against the load wiping it, which is still worth having. The event-tree comparison uses the same string projection before and after, so its ordering is stable.

In the end the test pins down money, part count, template ownership, quest objective state, condition value, hull hp, cargo, sector ID, scene, and event-tree activity all surviving a round trip through the load screen. It also pins down the loading flag clearing and no exceptions being logged along the way.